A ping check ignores its configured Interval once a lookup succeeds: it falls back to the type's default, so a row set to run every 300 seconds runs far more often than configured. After a quick retry, the check should return to the user's configured interval.

Today the base controller parses "Interval" from config into _intervalSeconds, or uses GetDefaultIntervalSeconds() when it is missing. The ping controller can shorten _intervalSeconds for quick retries, for example when no target is given. After a successful lookup it resets with GetDefaultIntervalSeconds(), which throws away the user's Interval. I want the base class to keep the parsed value in a readonly _normalIntervalSeconds, set in the constructor right after parsing. The ping check then resets to that value. I prefer this to re-reading the config dictionary on every run, and it lets other subclasses use the same reset.

The test should give the loopback row Interval 300 and assert that NextRun is more than 200 seconds away. The row with no target should still retry within 2 seconds. A separate issue I am also fixing: the hop estimate treats every TTL above 64 as starting at 128, which gives nonsense for TTLs near 255, so I am adding a 255 tier.